When a request log with a JSON body and response is sent to Aliyun SLS, reading it back through `AliLogClient.GetLogs<LogRequest>` does not give back the structured content. The request and response text should round-trip as an object, so callers can inspect `Content.Request` and `Content.Response`. The SLS integration test should check this.

The SLS test today sets a transaction id, writes two info logs, reads them back through `AliLogClient` and checks that the single matching entry carries the expected content and id. Request logs are not covered. Every field SLS stores is a plain string, and `GetLogs` feeds the raw key/value logs straight to `JsonConvert`. So a property whose type is an object, such as `LogRequest.Content`, arrives as a JSON string and cannot bind. My fix in the client is to collect the names of object-typed properties on `T`, then parse those values with `JToken.Parse` before deserializing. A value that is empty stays a string. Keys are matched after upper-casing the property names, so I should confirm how SLS cases the keys.

In the test I call `LogEx.LogRequest("/api/orders", "{\"id\":1}", "ok")` inside the same config switch. Then I query the "logrequest" store, filtering on `TransactionId` with the same time window as the first query. A single entry should come back with the url, the request body verbatim as a string and the response "ok". Checking that the body is still the literal JSON text makes sure parsing happens only at the object level and does not unwrap nested strings.